Comparing two databases reports differences that aren't real. When the server generated a primary key or default name, the two sides almost always get different names, and the structure tab marks those constraints as changed. The primary key text also leaves out whether the key is clustered and each column's sort order, so a real difference there goes unseen. View indexes and triggers are listed even when the settings say not to check them. View columns are looked up by table name alone, so a same-named view in another schema gets mixed in.

Today the constraint rows for a table build their text as "CONSTRAINT [name] PRIMARY KEY ([cols])" from the key's MemberColumns, and each default as "CONSTRAINT [name] DEFAULT expr FOR [col]". The rows are already matched by role, the one primary key and each default by its column, whatever the names. The name is still part of the compared text, though. Two databases built from the same script end up with different generated names such as PK__T__0 and PK__T__1, and every such row comes out Changed. The name itself is noise whenever the server chose it.

So I keep the name in the text only when someone wrote it. For the primary key that depends on a table-level flag, PrimaryKeyIsSystemNamed. For a default it depends on the constraint's own IsSystemNamed. A named constraint keeps the "CONSTRAINT [name] " prefix, and the existing assertion on "CONSTRAINT [DF__T__Id__0] DEFAULT ((0)) FOR [Id]" still holds. I could drop names from the text altogether, but a name someone chose is a real difference worth reporting, so I leave it in for those. While I'm rewriting the key text, I add CLUSTERED or NONCLUSTERED and write each key column from Columns as a name with ASC or DESC. That way, once the name no longer masks it, a change in clustering or sort order still shows. The result reads like the table script, "PRIMARY KEY CLUSTERED ([Id] ASC)".

The test has to cover both sides of this. With system names, the keys should come out Unchanged while the defaults, whose expressions differ, stay Changed. The left text should be exactly "PRIMARY KEY CLUSTERED ([Id] ASC)" and "DEFAULT ((0)) FOR [Id]". Two otherwise equal keys, one clustered and one not, must still be Changed. The Side builder in the test takes systemNamed and clustered parameters and fills the key through KeyColumn with ColumnName "Id", so it matches how the key text is now built. The load tests elsewhere also probably need their expected script lines and summary counts checked against the name-less text.

For views, the view model currently calls HandleExpandList directly with DDLForIndexes and DDLForTriggers and ignores the view definition settings. I want ViewDefinitionRows.Indexes and ViewDefinitionRows.Triggers to take both tables and the ViewDefinitionDiff settings, and to return an empty table when the matching check is off. The view model then only assigns the result and populates the diff. The existing index and trigger assertions stay as they are: LeftNew with a null Right, and Changed with the left trigger text. The new assertion is that turning CheckTriggers off gives no rows. The Ddl helper stays and still returns nothing for empty text.

The column lookup needs its own fix. SelectTableColumns takes only a table name, so INFORMATION_SCHEMA rows from any schema with that name come back. I add a schema argument before the table name and filter on TABLE_SCHEMA. To test it, I add a row for sales.V_Orders with ordinal 0. Without the filter, that row would sort first and push Total out of a two-row limit. With "dbo" passed, the result must still be Id, Total, with a count of 2. The view model caller has to pass the right table's schema. Whether it should still read through the left connection needs a look.

Other edge cases are a descending key column, which should come out as DESC, and a table with no primary key, which the existing null handling probably already covers. The expandability change in the view model, which now depends on both tables being present instead of IsDifferent, fits the new row builders. Those builders compare both sides themselves rather than relying on an earlier difference flag.